The SDK's scope gives access to types and unit conversion, but there is still no way to log on, check privileges or ask for a licence through it. Users and the example program need both exposed through the SDK so applications can authenticate and request licences.

Today the container builder registers only TypeFactory as ITypeFactory and UnitConverter as IUnitConverter, both as single instances. The new logon implementation, UserManagement.Logon, and the new LicenseClient exist in the SDK but are not registered, so anything resolving ILogon or ILicenseClient from the scope, such as CmSdk.Logon used by the example and the LogonTests, would fail. I register both next to the existing services, again as SingleInstance. That matters because Logon holds the logged-on user and LicenseClient holds the current grant, and per-resolve instances would silently lose that state.

I add the Licensing and UserManagement interface namespaces and the Licensing implementation namespace to the usings. I qualify Logon with UserManagement so the type is distinct from the interface namespace. The static accessors on CmSdk for these services probably need a look as well. Tests should confirm that resolving twice within one scope yields the same object, and that logon state persists across calls as the logon tests assume.